When I create a new employee on the employee card and enter leave rows on its leave tab, saving stores the employee without those leave entries. Leave typed in for a brand-new employee should be saved together with the employee, as it already is for existing ones.

The leave grid's OnAfterRenderAsync points DataSource at PersonelModel.izin_list by reference. Adds, replacements and removals in the grid therefore act directly on the model's list. The method's own summary says that if izin_list is null, later Add and Remove calls throw. A new employee probably arrives with a null list, so the rows entered never reach the model that gets saved. Binding the grid to a separate empty list would not help either, because the save reads PersonelModel.izin_list, not the grid's copy.

My fix is to give the model an empty list with ??= right before the reference check. The grid then binds to the same list that is saved. Existing employees keep their list untouched, and the PersonelModel-null case still throws as the summary states. A test should create a new employee, add a leave row with a description, save, and check that the stored record's izin_list contains that row.